The chessboard dice "get" list breaks when a row is built before the server's dice info response has arrived, or for a dice id the server does not return info for. Constructing the row item throws, so the list cannot be shown. Each row should still be built in those cases and display as having no progress yet: the title uses a count of zero and the row is in the "go" state. Rows that do have info should look and behave exactly as they do now.

The ChessboardDiceGetItemVo constructor looks up the base row in BaseData.ChessboardDiceBaseMap and asks Proxy.chessboardDiceProxy.getCommonChessboardDiceInfo(id) for the player's progress. That proxy call can return null, which the existing comment already admits, and the constructor dereferences it in two places. For non-type-1 gains, GainNum is formatted into the Intro text. In every case, GainNum is read to decide the state, and IsTake is read once GainNum reaches GainParameter. So a null throws as soon as the title is built for those types, and for type 1 it throws at the state computation instead.

Rather than failing, I want a missing info record to count as "no progress". For the title that means formatting 0 into Intro. For the state, a null record should fall into the same branch as GainNum being below GainParameter, which gives go. Putting the null check first in that condition means canGet and geted are only reached when the record exists, so the IsTake read is guarded too. I considered returning early or having the proxy hand back an empty default object. The first would leave half the fields unset. The second changes shared proxy behaviour other callers may rely on, and that would still need a look. A local check keeps the fix inside this constructor. I also update the comments to state the new meaning.

The base-map lookup still throws for an unknown id, and that stays as it is. Tests should build the item with no info for a type-1 and a non-type-1 id, and expect the title to be the raw Intro and the Intro formatted with 0 respectively, with state go in both. With info present, the existing go, canGet and geted transitions should still hold.